The team-colour viewer reads an entity's team through accessors with unreadable names. These are duplicates of clearer accessors that already sit on the same classes. Anyone reading the colour, bot-tag or team-tag logic has to look up what those calls mean, and the duplicates make the base classes noisier than they need to be. Please move this viewer onto the readable accessors so the duplicate aliases can be dropped from the entity and viewer base classes. Behaviour must not change: colours, materials and tag visibility should come out exactly as before.

In this viewer, ApplyTeamColors takes the team through a chain of two opaque calls, JFAPCFLCOCD() and then NJCKJBNNECN(). It uses the result three times: to normalise the slot index, to fetch the player colour and to fetch the team materials. The bot-tag and team-tag blocks further down use the same NJCKJBNNECN() on the selected entity's KIKAEMMFNDB to pick a slot. They also pass this.JFAPCFLCOCD() into KNDCEDHGCNC and HasUnitInSlot. The base viewer defines JFAPCFLCOCD as returning the same private entity field that GetEntity returns, so the two are interchangeable. On Entity, NJCKJBNNECN just returns team, the same as GetTeamIndex, GetSlotIndex and GetSkinIndex. None of this is broken. The problem is that the names tell the reader nothing, and the base classes carry extra aliases that add nothing.

The plan is to call GetEntity() wherever the viewer reads its own entity and GetTeamId() wherever it reads a team. Then I can delete JFAPCFLCOCD from EntityViewerBase and NJCKJBNNECN from Entity. I am choosing GetTeamId over the GetTeamIndex or GetSlotIndex names that already sit next to NJCKJBNNECN. It pairs with SetTeamId on Entity, and it says "team" in the team-colour and team-tag code, where "slot" or "skin" would confuse a reader. I still need to check that GetTeamId exists as a getter that returns team. If it does not, I will add it beside SetTeamId so it returns the field with no extra logic. I should also confirm that KIKAEMMFNDB's declared type exposes it. I am leaving KIKAEMMFNDB and KNDCEDHGCNC alone for now; renaming them belongs in its own pass.

The edge cases are the same as before, because the value each call returns does not change. If the entity is not set yet, GetEntity() gives null just as the old accessor did, so the existing null behaviour in ApplyTeamColors stays as it is. The early return on lastColorIndex still compares against the normalised index. The conditional slot selection is untouched: it still uses the selected entity's team when one is selected (and, in the team-tag block, controllable), and otherwise falls back to GetLocalPlayerSlot().

Removing the two aliases means every other caller must move off them in the same change, or the build breaks. Other screens are being switched at the same time from similar opaque members to readable ones, such as IsSimulating and TrySetBgmParameter. I still need to search the whole project for any remaining JFAPCFLCOCD or NJCKJBNNECN call sites, including subclasses of EntityViewerBase, and update them.

A test should check that the viewer applies the same colour and material set for an entity on a given team before and after the rename. It should also cover the tag visibility: with a controllable selected entity, the bot-tag and team-tag visibility should match what KNDCEDHGCNC and HasUnitInSlot report for the viewer's entity. With nothing selected, the slot should come from GetLocalPlayerSlot(). A compile check that nothing references the deleted aliases is the other safeguard that matters.